When a redaction is split across several elements that share one GUID, the redaction report shows it as several separate redactions and not as one redaction with several locations. Elements sharing a GUID should be merged into a single report entry so that the counts are right.

The element-based path looks up element.Guid in RedactionsByGuid. When the GUID is missing, it calls MakeRedaction and returns the result, but it never stores that result. Every later element with the same GUID therefore misses the lookup and produces a fresh redaction, and AddElement is never reached. The fix is to add the new redaction to RedactionsByGuid before returning it, which matches what the annotation path already does. The annotation path has the opposite problem. It caches whatever MakeRedaction returns, including null for unexpected annotation types. A later annotation with that GUID then finds the null entry and fails when AddAnnotation is called on it. I will cache only non-null results there, so a later annotation can still start a real redaction. I probably also need to check whether the element-side MakeRedaction can ever return null.

The test fixture needs a second Redaction element that reuses the guid ending in 000000000001 and has the same tag and exemption but a different Location. A test should check that the two elements come out as one reported redaction, not two. The existing previous-version and deleted entries should still behave as they do now.